The scene builder only sets up the splash, menu and "my levels" scenes, plus the others it already covered. When the older timed gameplay scenes ("main" and "main_scene", indices 4 and 5) load, nothing is created. That leaves no player, no missions and no enemy soldiers, so the patrol, chase, fire-back and level-failed behaviour cannot be exercised or tested. I want those two scenes to come up with a player at its start points and the mission and enemy set-up the gameplay code expects. Then a level can be loaded, a soldier can be alerted, and the player can be shot dead.

Right now the scene dispatcher maps indices 1, 2 and 3 to Splash, Menu and MyLevels. No branch handles 4 or 5, so loading either gives an empty world. GamePlay, Enemy, Player and player_hit all look things up by tag or through serialized fields: Player, Hit, Enemy, WalkPoint, PlayerStartingPoint, OwnFirePoint, Bullet, Mission. With an empty scene they have nothing to find. The older gameplay is the same for both scene names, so one builder serves both indices, and the dispatch line is `index == 4 || index == 5`.

For the player I add a tagged "Player" object with a BoxCollider of size 6×2×6 so bullets have something to hit. Its Player component gets 50 start points, laid out at z = -i. That makes the start position show which level was chosen: level 2 should put the player at (0,0,-2). A child tagged "Hit" sits half a unit up and is the aim point enemies fire at. player_hit is filled through the existing Fill helper. I then set hit_pos to that child, make gunview active at the start, and give dead_body a prefab so death can spawn a visible "dead body(Clone)".

For the enemies I mirror what the code indexes into. GamePlay gets five Mission objects and fifty soldiers, ten per mission, which GamePlay probably enables per level. Each soldier needs a NavMeshAgent, an Animator, an AudioSource and a child with a SpriteRenderer as its marker. It also needs a "fire point" child a unit up, a shared bullet prefab carrying ParagonAI.BulletScript, and two WalkPoint-tagged transforms 10 units either side of it. I place the soldiers at z = 150 on a 4-unit grid (i % 10 * 4). That puts them far from the player, so an alerted soldier chases first and only stands to fire once it is moved close. I build the walk points at scene-build time instead of relying on any tag search inside Enemy. That keeps each soldier's patrol its own and predictable, and it needs the UnityEngine.AI import for NavMeshAgent.

There are edge cases. BulletScript has static state (kill, count), and tests will need to reset it. The bullet must be a prefab and not a live object, so no stray bullet exists before a soldier fires. The Animator parameters Idle and Fire have to be readable without a controller, and that probably depends on the engine stub, so it needs a look.

Tests should cover a few behaviours. Loading level 2 gives two soldiers, the "2 / 2" counter and the player at (0,0,-2). An alerted soldier fires one bullet, the player dies (gunview off, deadview on, dead body spawned), and after about three seconds the level is marked "failed". A soldier should patrol between its points, pause and set Idle on a trigger, and wrap back to the first point. When chasing it should use speed 4 toward the player, then drop to speed 0 with Fire set once close.